Deleting a client that a sales quote still points to should be refused, but the dependent-document check behind it does not reliably block the delete today. The same gap affects projects, suppliers and sales reps. Such records must stay in place while sales or purchase documents reference them.

Each table adapter's getCountsOfChilds currently calls a database function, "CountsOfChilds", passing arrays of column names and table names. It lists tables such as ComandesVenda and, for projects, Documents. The delete guard depends entirely on that function existing and matching the current schema. Probably it does not, or some listed tables lack the named column, so the count errors out or reports nothing. I would rather not repair or recreate a stored function. Instead I write the count in code as a sum of plain count(*) subqueries, one per table that really carries the key: PressupostosVenda, AlbaransVenda and FacturesVenda, plus the purchase, line and ArticlesProveidors tables for suppliers. For sales reps, either of Id_Comercial1 or Id_Comercial2 can match, so I use @p0 IN (both columns). The project query takes the int id directly rather than casting it to long.

The test should create and save a client, then save a quote whose Id_Client is that client. After that, deleting the client must make Save return false, and FilaClient must not be left in the Deleted state. The project test gets the same check with a quote, followed by a successful delete once the quote is gone. The supplier test's Single() needs a filter on idGrup so that other rows do not break it.